The approach-clearance test stops early when the arrival is vectored. So we never check that a vectored aircraft actually gets "Cleared for RNAV approach runway 09" and the handoff to the tower. The non-vectored path only gets checked from a point just past the approach start.

Both paths should be covered. An aircraft flying eastbound between the approach start and the IF, with the IF less than a minute ahead, should receive the clearance and end up in ClearedForApproach, whether vectored or not.

Right now the test returns as soon as it has asserted IFRVectoredArrival or APPRDescent and the assigned approach. Only the non-vectored case then flies to one mile past APPRSTART and waits for the clearance phrase. Any regression in the vectored clearance path goes unnoticed.

I want both cases to fly to a point between the approach start and the IF, so I will drop the early return. I'll estimate the IF's distance west as 0.35 degrees of longitude scaled by the cosine of the latitude. That is the same conversion used for startWest. I'll fly to the midpoint of the two distances. At that spot the IF is less than a minute ahead, which should make approach issue the clearance "with vectors" and hand over to the tower.

The "less than a minute" judgement needs a speed, so Fly should also set the groundspeed dataref. I'll use 120 knots converted to m/s. Without it the time-to-IF estimate is probably undefined or zero.

The clearance logic depends on the plan's next waypoint, which probably only advances when the leg being tracked is refreshed. I'll have the per-tick update call UpdateLegToTrack before CheckActiveTriggers. That way a jump in position is reflected in the active leg before any trigger reads it.

The test should wait up to 10 for the clearance phrase in both variants. It should then assert FlightState.ClearedForApproach. The hardcoded 0.35 offset must still match the test's route geometry, so I need to check it against the waypoint setup.